When loading the change list from the web fails partway, for example on a bad timestamp, bad row identifier, unknown data type, malformed field or a stamp that is not newer, the synchronization dialog stays broken. The progress window stays open, the list stays frozen mid-update, and checking or unchecking items no longer applies the dependency rules. Every failed load should leave the dialog in a usable state, the same as a successful one. Separately, clicking the dialog's OK button currently closes it as if it had been cancelled. It should not close on its own with a Cancel result.

InitData sets inFunction_zoznam_ItemCheck to true at the start. Filling the list sets item.Checked, which raises ItemCheck, and the flag stops zoznam_ItemCheck from applying dependency rules to a half-built list. The comment states that the flag is cleared only on the successful return path. The function also freezes the list while filling it, since zoznam.EndUpdate() runs after the loop, and it probably has m_Form.mainProgress open during the load. Several validation failures return false straight away: a timestamp that parses to DateTime.MinValue, a row key of 0, an unrecognised table type, a null udaje, and the final check where m_PoslednaZmenaNaWWW compares greater than or equal to changelog_stamp. None of these undo the setup. The list stays inside BeginUpdate, the progress window stays up, and the flag stays true, so later clicks skip the rules without any sign.

I could wrap the body in try/finally. But the success path already does its own EndUpdate and its own cleanup at different points, and a finally would run on exceptions too, which changes behaviour I haven't reviewed. A small private helper is more direct. It ends the update, closes mainProgress, clears the flag and returns false, and each early exit becomes `return ZrusInit();`. Each failure site keeps its console message, and the cleanup is in one place, so a new validation exit can't forget part of it. I'll also update the comment at the top of InitData so it says the flag is cleared whenever InitData returns a result.

Edge cases need checking. The earliest early return is inside the loop, so I must confirm that zoznam.BeginUpdate() and the opening of mainProgress both happen before that loop. Otherwise EndUpdate would be unbalanced or Close would act on a window that was never shown. The stamp comparison sits just before the normal zoznam.EndUpdate(), so the helper must replace that exit and not add a second EndUpdate on success. I also need to confirm that the success path closes mainProgress itself, so both outcomes end the same way.

The OK button, btnOK, has DialogResult set to Cancel in the designer code. Any click therefore closes the form with a Cancel result, whatever its click handler does. Setting it to None probably lets the handler decide whether and how the dialog closes, which matters when the load has failed and the caller reads the result. I still need to check btnOK's click handler to be sure it sets DialogResult or calls Close itself, or the button would do nothing.

For tests, I'd feed InitData a changelog entry with each malformed input: a bad timestamp, a zero row id, an unknown type, a field that yields null, and a stamp that is not newer. After each one, InitData should return false, inFunction_zoznam_ItemCheck should be false, the list should no longer be in update mode, and the progress window should be closed. Toggling an item afterwards should apply the dependency rules again. A valid changelog should behave as before. Clicking OK should no longer produce a Cancel result by itself.